When the COM port list is refreshed while a port is already open, the scan does not release that port before probing, so the probing goes wrong. The open port should be released during the scan and reopened afterwards. Separately, the name-timer counter should start fresh each time that timer stops.

Right now, when the combo of available COM ports is rebuilt, the code notes whether AxMSComm is open and remembers its CommPort in n, but it leaves the port open. The probe loop then reuses the same control to open each candidate port. With the control still holding the original port open, those attempts probably misbehave or report wrong results. The comment after the loop even assumes the probe loop closes whatever it opens, which does not help with a port that was already open. So I set PortOpen to False right after saving n. I also reword that comment to say the earlier port was closed so the loop could use the control. The existing reopen block, which sets CommPort back to n, stays as it is.

In the timer handler, the branch that disables Timer_Nome does not touch conta. That means the next time the timer is enabled it probably picks up a stale count. I reset conta to 0 there.

A test should open a port, refresh the list, and check two things: that the list fills correctly and that the same port ends up open again. A second check is that restarting the name timer begins counting from zero.